After loading, the UI texts from the shipped loca file are missing from the global settings. Menu labels such as the main menu's Play entry have no German text unless it is put in by hand. LoadAll should fill the UI dictionary from the built loca database, so the interface shows its localized texts from start-up.

Right now LoadAll loads m_globalSettings from FilePaths.GlobalSettings, then the audio and camera settings. Nothing fills GlobalSettings.UILocaDictionary from the loca database built with the game. So the dictionary holds only what the settings file or code puts into it. The main-menu language test shows this: it puts a "main_play" entry (EN "Play", DE "Spielen") into the dictionary by hand before running, and removes it afterwards. I want the shipped file to be the source. Right after loading the global settings, I'll read FilePaths.LocaDatabaseBuild with FileReadWrite.ReadBinaryFile as LuckyTower.LocaDictionaries and assign its UiDictionary. That replaces whatever the settings file held, so an old saved copy cannot hide the current texts.

Then the test no longer needs to add or remove "main_play". It should show that switching TextLanguage still changes the menu label using only the shipped data. I still need to check that the build loca file exists wherever LoadAll runs. As written, a missing or unreadable file would probably throw during loading.